When the game starts fresh and a saved adventure exists on disk, the main menu offers Continue, but the adventure card is missing. It only appears once a run is live in memory, so a returning player can't see which battle they reached or how their party is doing before resuming. The card should describe the saved adventure whether it is the live run or only the checkpoint on disk. It should show the battle number and each hero's health, and it should stay correct after a save, after the checkpoint is deleted, or when the menu's checkpoint state is invalidated.

Right now `CurrentMenuJourney` returns null whenever `_run` is null. Meanwhile `MenuCanContinue` is already true if `CheckpointExists()` finds a file. So after a fresh launch, Continue is available but `BuildMenu` has no journey to draw. The card body also reads `_run.CurrentNode` and `_run.Nodes` directly rather than the journey it was handed. If I simply let the journey come from disk, that line would dereference a null `_run`.

My plan is to fall back to the checkpoint when there is no live run. I'll carry the `RunState` inside `MenuJourney` and have the card read `journey.Run` instead of `_run`. The menu rebuilds often, so I don't want to parse the checkpoint on every refresh. I'll cache the result of `ReadCheckpoint()` in a pair holding the run and a "read" flag. The flag matters because a missing or unreadable checkpoint probably comes back as null, and that null should be cached too, not retried each frame. The checkpoint flag and the restarts-battle flag keep their current rule: driven by `_resumeMode`, and for a checkpoint, by whether the run has a current node and is not complete.

The cache must be reset wherever the file changes. That means `InvalidateMenuCheckpoint`, the save path that writes the checkpoint and sets `_checkpointKnown = true`, and the delete path that removes the file and its `.bak` and sets `_checkpointKnown = false`. Otherwise the card would show a stale party after a save or survive a deletion. A test should launch with a checkpoint and no live run, and expect the card to show "Battle n/m" and each hero's health. It should also check that the card disappears after the checkpoint is deleted and picks up changes after a new save.